The camera shake methods in ValneRia_CameraShakeEffect (ShakeFootStep, ShakeSkill_1, ShakeSkill_3_Hit, ShakeSkill_3_Critical, StormShake) each build their zero phase vector by hand with a literal three-zero constructor. The same habit of spelling out common unit and zero vectors appears across the camera, character, enemy, boss and status scripts. This makes the intent harder to read at a glance. I want these spots to use Unity's named vector constants so the code states its meaning directly. Every shake, raycast and colour value should behave exactly as it does now.

Each shake method in this class declares a local mag of (2, 2, 2) and a local phase built with a literal (0, 0, 0) constructor. It then passes both to m_Shake.Shake along with the shake type and per-effect amplitude, frequency and duration values. The phase is always zero. Writing it out component by component adds noise and makes a reader check that nothing unusual is hidden in the numbers. Vector3.zero gives exactly the same value and says what is meant.

I am only touching phase here and leaving mag as new Vector3(2, 2, 2). Unity has no named constant for that value, and writing Vector3.one * 2 would not read any better. The numeric arguments to Shake stay untouched, so each effect's intensity and timing stay the same. Vector3 is a struct, so using the static property just returns a value copy. There is no risk of shared mutable state between calls.

The same cleanup belongs in the other scripts so the codebase stays consistent. StaticValneRia_CameraEffect's wrapper uses a literal (1, 1, 1), which becomes Vector3.one. The side raycasts in the character, enemy and boss controllers rotate forward by ±55 degrees around a literal (0, 1, 0), which becomes Vector3.up. The enemy status text colour uses a literal all-ones Vector4, which becomes Vector4.one. None of these changes alters behaviour, so there is no new logic to test. A quick play check that footsteps, skill hits and storm shakes still feel the same is enough, along with checking that the angled raycasts still detect targets.